Several small helpers in the visitor quest logic assign a value to a local variable and then immediately return that variable. The locals add nothing: they are not reused, and one has an odd underscore-prefixed name. The code should be tidied so these helpers return their result directly, with behaviour left exactly as it is.

Three helpers follow the same pattern of storing a value in a local and returning it on the next line. The equipment-count helper stores the result of gameCore.equipmentManager.GetEquipmentsCount in equipments. GetVisitorsCountWantingThisEquip stores a quests.Count over HasUncompletedExerciseOnEquipment in _uncompletedQuestCounter, whose underscore prefix reads like field naming. The iteration helper stores UnityEngine.Random.Range(1, exerciseIterations + 1) in randomIterations. None of these locals is used again or makes the code clearer, so each helper should return its expression directly.

The risk is changing behaviour by accident. The arguments to GetEquipmentsCount must stay the same (equipId, EstateType.Subtype.Training, currentRoomName, null, stateArr), and so must the Random.Range bounds. The existing comment about the exclusive upper bound stays, because it still describes the returned expression. Nothing outside these methods depends on the local names, so no other code needs to change. Existing tests, if any, should pass as before. A check that the count and range results match the old ones would be enough.